EjecutaProceso can hang forever when the program it launches writes a lot to standard output. The call should always return once the child process finishes, no matter how much output it produces, so callers are never stuck waiting.

Right now EjecutaProceso starts the process with UseShellExecute false and RedirectStandardOutput true, then goes straight to WaitForExit. Nothing ever reads the redirected stream. When the child writes more than the pipe buffer holds, its write blocks until someone drains the pipe. Meanwhile we are waiting for it to exit, so neither side makes progress and the call deadlocks. The existing comment already describes this flaw.

The smallest fix is to call StandardOutput.ReadToEnd before WaitForExit. That drains stdout until the child closes it, and then WaitForExit returns. I could drop the redirection altogether, but the child would then write to our console, which probably matters with CreateNoWindow set. Async reading with OutputDataReceived only pays off when stderr is redirected too, and here it isn't. The output is discarded, as before, and the method signature stays the same. I will update the comment to match. A test should launch a program that writes well past a typical pipe buffer and check that the method returns.